The company logo is drawn on the librarian's desk behind the main menu, not on the title screen's desk where it belongs. It should appear on the title screen's desk and be absent from the librarian's. The startup test should check this on screen, so the logo cannot move back to the wrong layout without a failure.

The background screen only draws its logo when ActiveLayout is Layout.Librarian. That is the wrong layout: the logo should sit on the title screen's desk, and the librarian's desk behind the main menu should be bare. The fix in the background code is to test for Layout.TitleScreen. The part I care about here is the existing startup test, which today checks only screen order, sign-in and the settings file. Nothing in it would notice which desk has the logo.

I plan to sample one back-buffer pixel, at (1500, 860), using a new Pixel helper on the test host. The helper queues a read onto the game's draw pass and waits for it. When BootScreen is on top, I force ActiveLayout to TitleScreen inside host.Do so the state is set on the game thread. Then I expect the logo colour (140, 109, 70) at that pixel. After Start brings up MainMenuScreenL, I expect the desk colour (107, 79, 58) instead. Color comes from Microsoft.Xna.Framework, so the test file needs that using. I should also update the test's summary to describe the new logo checks.